After a game assigns its own UIPopoverControllerDelegate to a UIPopoverController, subscribing to DidDismiss or setting shouldDismissHandler no longer works: the delegate wrapper that carries these is lost. The events and handlers should still be delivered, just as they are when no custom delegate was ever set. Picker views and document interaction controllers have the same problem.

The popover keeps a private field, _Delegate, typed as the internal _UIPopoverControllerDelegate. The Delegate setter stores `value as _UIPopoverControllerDelegate`, so any other delegate, such as a game's own subclass, leaves that field null. The DidDismiss add and remove accessors, and probably shouldDismissHandler too, then dereference null. There is a second effect: the next time Delegate is set, RemoveRefObj looks at the null field, so the game delegate's reference is never released. My fix stores whatever delegate is assigned in a plain UIPopoverControllerDelegate field, which makes the ref bookkeeping correct for every kind of delegate. I then turn _Delegate into a getter. Whenever the stored delegate is not the internal type, it creates a fresh internal delegate and assigns it through the Delegate setter. Going through the setter, and not writing the field directly, keeps AddRefObj and RemoveRefObj consistent, and the setter probably also passes the new delegate to native. As a result, subscribing after a custom delegate (or after null) puts the internal delegate in its place, and existing call sites can stay as they are.

UIPickerView needs the same treatment for both its dataSource and its Delegate. Its handler setters must go through the new _DataSource getter. UIDocumentInteractionController also gets a lazy _Delegate getter. I want a test that assigns a custom delegate, then subscribes DidDismiss and sets shouldDismissHandler. It should then invoke the native peer's delegate callbacks and check that the handler's false comes back and that the event fires exactly once.